Type names across the arcade UI code are still qualified with stale namespace prefixes such as direct.Vec2D, game.PColour and game.PtEvent. These prefixes no longer match where the types live. References should use the plain type names so the code stays consistent with the rest of the project and builds cleanly.

This scene class refers to its core types through old namespace prefixes. The exit-button offset uses direct.Vec2D. The mouseEvent override takes game.PtEvent. The store overlay builds a game.PColour. The same pattern shows up in the ship menu item and the font code, which are being cleaned up at the same time. The font code carries redundant PelvoTro. qualifiers and an unused Microsoft.Phone using. My guess is that the direct and game namespaces either no longer exist or no longer hold these types, so qualifying by them is wrong or at least noisy.

I'll drop the prefixes and rely on the enclosing namespace and its usings instead of adding aliases. Adding aliases would just keep the stale names alive. The mouseEvent override signature has to match the base class parameter type exactly, so I need to check that PtEvent resolves to the same type the base declares. I should also make sure no other PColour or Vec2D in scope causes ambiguity. Behaviour doesn't change. The real test is that the project compiles and that the button offset and overlay colour still come out the same.